In UIServantWnd.GetServantsByDefinitionType, the loop over the local player's servant list uses a one-letter variable, `v`. That makes the method harder to read and maintain. Give it a descriptive name so readers can tell it is a servant entry, and leave the method's behaviour exactly as it is.

The method walks LocalPlayerControler.Instance.LocalPlayer.Property.ServantInPlayerPropertyList.Array. For each element it looks up the HeroStruct through ViSealedDB<HeroStruct>.Data with the element's Property.TemplateID.Value. When DefinitionType equals the requested definitionType, it adds the element's Property to outList. The loop variable is called `v`, which says nothing about what it holds. I'm renaming it to `servantNode`, since each element is a node wrapping a servant property rather than the property itself.

This is a readability change only, so the rename has to cover all three uses: the TemplateID lookup, the element in the foreach header, and the Add call. The filter, the order of the results and the optional sort further down stay exactly as they are. The name is local to the foreach, so nothing outside the method needs to change. I considered a larger cleanup, such as replacing the loop with LINQ, and decided against it because it would risk changing behaviour or allocations. A test only needs to confirm that the same servants come back for a given definitionType as before.